When the laser-caster melee enemy dies partway through an attack after its laser phase has started, and the room is rebooted, the respawned enemy carries that unfinished laser state into its next life. Its next melee attack can then end early or behave differently from a fresh attack. Any respawn should start from a clean attack state. The enemy tests should check this case so it cannot come back without notice.

`LaserCasterMelee.resetAttackState` currently stops the combo, sets `canPressBut`, clears `IsPreparingToAttack` and zeroes `PrepareToAttackTimer`. It never clears `ifLaser` or `LaserTimer`. If the enemy is killed after the hit event has probably switched the laser on, those two fields survive the reset. On the next life the leftover laser timer can keep counting and cut the new attack short. The fix is to clear `ifLaser` and zero `LaserTimer` in the same reset, next to the other timers. That keeps one method in charge of attack state and avoids patching the spawn path separately. Whether every death and reboot path really calls `resetAttackState` still needs a look.

In the existing melee-caster test I add a two-life loop. Each pass runs `RebootRoom`, `StartZone` and sends "spawned", then forces `DoManualAttack` and waits for `MeleeAttacking`. In the first life I send `HitStartEvent` and then kill the enemy with a large `TakeDamage`. The second life never gets a hit event, so nothing should end its attack. The key check is that `MeleeAttacking` does not drop within 2.5 seconds, which would happen if stale laser state leaked through. Separately, the bomb-jump test repeats its spawn, go-down and impulse sequence one time more than intended, so I drop that duplicate block.